The status parsed from OpenVPN's management interface is wrong. Auth failures and ping timeouts are not reported when OpenVPN announces them. The tunnel's local IP is never picked up once the address is assigned, so clients see a generic state and no address. The parser should report the specific failure reason and the local address at the moments OpenVPN gives them.

Right now the parser refines the state from the description only when the state is PreConnect. It turns AuthenticationFailed into an auth-failure state and the ping case into PingTimeout. It reads the fourth comma field as the local IP only for GetConfig. OpenVPN doesn't report things that way. The reason comes with RECONNECTING (for example ping-restart) or EXITING (for example auth-failure). The local address field is filled on ASSIGN_IP and CONNECTED. So both branches key on the wrong states, and the refinement and localIp never fire when they should.

I'll switch the first condition to Reconnecting or Exiting and the second to AssignIp or Connected, using `is ... or` patterns. The existing list pattern still leaves localIp null when the field is missing. It probably also returns an empty string, not null, when the field is present but blank; I'll check what the status consumers expect there. The comments should say where the data comes from. A test should feed in lines like RECONNECTING,ping-restart, EXITING,auth-failure, and CONNECTED with an address in the fourth field. It should assert the refined state and the parsed IP, and assert that PreConnect and GetConfig no longer trigger either branch.